The touch-event wiring in HUD_CameraScript's enable, disable and destroy callbacks is hard to read. Every subscription and unsubscription to the EasyTouch events (swipe end, touch start, touch down, touch up) wraps the handler in an explicit delegate construction. That noise also led to a doc comment that explains delegate-removal semantics instead of what the method is for. I want these blocks tidied into the plain idiomatic form, with the comment reduced to its purpose. Behaviour must not change: handlers attach when the component is enabled and detach when it is disabled or destroyed.

Right now OnEnable subscribes four handlers to EasyTouch's static events, and each one is built by explicitly constructing its delegate type (SwipeEndHandler, TouchStartHandler, TouchDownHandler, TouchUpHandler) around the matching method on this. OnDisable and OnDestroy remove the same four handlers, again each through a freshly constructed delegate. That works because C# delegate removal compares method and target, not instance identity. The doc comment on OnDisable says exactly that, which tells me the explicit form was confusing enough to need a note.

I'm going to switch to method group conversion, writing `+= this.On_SwipeEnd` and `-= this.On_SwipeEnd`. The compiler produces the same delegate types, so subscription and removal behave exactly as before. Equality is still by method and target, so the handlers attached in OnEnable still come off in OnDisable. I considered caching the delegates in fields to make the identity explicit, but that adds state without changing behaviour, and the idiomatic form already makes removal obvious. Once that's done, the comment only needs to say that OnDisable detaches what OnEnable attached and that OnDestroy repeats it. I'm keeping OnDestroy's duplicate removal because removing a handler that isn't subscribed is harmless, and I'm not trying to change lifecycle behaviour here.

The handler signatures have to stay compatible with their delegate types, or method group conversion won't compile. That's the one thing to confirm when building. Nothing outside these three methods should need to change. A useful check is to enable and then disable the component and confirm a touch event no longer reaches it, then re-enable it and confirm the handler fires exactly once per event. That pins down that subscribing twice doesn't happen and that detaching still works.